When a player switches account while a tutorial is running, a new login disposes every form, but the tutorial carries on. Its overlay stays on the alert layer and the system still reports itself as running. The tutorial should end quietly once the form it points into is gone.

Today the tutorial render layer knows nothing about the form it guides into. The tutorial system builds the layer, adds it to the alert layer and hooks the hot area's click to CompleteStep, but nothing links the layer's life to the component root. When switching account disposes every form, the layer outlives its target. The tutorial never ends, and the system keeps pointing its communicate interface at dead UI.

I'll give the layer an Owner reference, set to mCompmentRoot when the system creates it. In the layer's Update I'll check Owner.IsDispose and, if so, clear the communicate interface and call EndTutoial. Polling each frame is simpler than hooking into every dispose path. It also keeps the tutorial system free of login code. I clear the interface first so nothing calls back into disposed forms. A null Owner skips the check. One frame of delay is fine. The account-switch test should start the skill-tab guide and assert IsRunning. It should then run "account demo" plus a couple of frames and assert IsRunning is false.